Take the check on `Log.saveLog` out of the folder-and-install tests. It assumes that no log file appears in My Documents while debug is off, and that depends on the machine and on how the app is configured. Leave the directory and SQL Server CE checks as they are.

The test class currently has a `SaveLog_writes_nothing_while_debug_is_off` fact. It builds a path to `DrametoBookViewer.log` under the user's My Documents folder and records whether that file exists. It then calls `saveLog("entry")` on a new `FenleTra.Silverlight.Log`, asserts that the call returns true, and asserts that the file's existence has not changed. That second assertion relies on the debug switch being off and on nothing else touching that real folder, and neither is under the test's control. I prefer dropping the fact outright to redirecting the path or forcing the debug state, because that would need new seams in `Log`. The related files are being trimmed in the same way.

The header comment lists the areas this file covers, so I also remove `Log.saveLog` from it and leave IO.Directory and SQLServerCe. The `install_SQLServerCe` test still uses `GetType(FenleTra.Silverlight.Log).Assembly`, so the type reference stays. What remains to be pinned down is that the checkInstall and install results for 64 and 16 are unchanged.